Several local and static names in the stats panel code say something other than what they hold. A variable called `open` holds the panel's hide position. `powerUp` holds the energy UI. `number` holds either the numbers text component or a hex colour string. `_name` is the upgrade display-name lookup, and it sits right next to locals also called `name`. This makes the layout and restore logic hard to review and easy to break. I want these names to match their contents, with the panel behaving exactly as it does today.

This code sizes and restores the stats panel text. It also moves the panel's hidden position and builds the grouped upgrade rows. Most of its names are fine, but a handful point the wrong way. In `Park`, the local `open` is read from `panel.hidePosition`. Its x is then set and it is written back to `hidePosition`, and `_hideCurrent` is set to it when the current hide position matched it. So `open` is really the hidden position, and the name invites someone to treat it as the shown one. In the layout measurement, `powerUp` is `EnergyUI.instance`. Its transform becomes `stamina`, and the code reads `powerUp.showPosition.y`. The name hints at a different UI element entirely.

The overloaded `number` is worse. In the prefix that runs before `Fetch`, `number` is the numbers `TextMeshProUGUI` from `_numbers`. It gets its font size, auto-sizing, wrapping and line spacing restored from `saved`. Elsewhere in the file the same component is already called `numbers`, for example where `numbers.text = text.Numbers` is assigned. In the fitting routine, `number` is something else: the hex string from `ColorUtility.ToHtmlStringRGB(saved.NumberColor)`, passed into both `GroupedDisplayPolicy.Arrange` calls as the colour for counts. The same word meaning a component in one place and a colour in another is exactly the kind of thing that leads to a wrong argument being passed later.

The static `_name` delegate wraps `StatsUI.GetUpgradeDisplayName`. It is used next to locals named `name`: the names text component in the prefix, and the loop variable in `ReportSharedNames`. Reading `foreach (var name in GroupedDisplayPolicy.SharedNames(levels, _name))` makes it look as though the delegate and the loop value are the same kind of thing. A name that says it produces display names removes that ambiguity.

I am only renaming. I could restructure, for example by pulling the restore block into a helper or wrapping the hide-position logic. But that changes the shape of code that is patched into the game's `StatsUI` lifecycle, and it would mix a readability fix with a behaviour risk. Renaming keeps every call, comparison and order of assignment identical. That includes the early return in `Park` when `hidden.x == x`, the `followsVisible` check that compares both x and y before x is changed, and the `Math.Max` bound on the header in the energy layout. The `stamina` name for the RectTransform stays as it is. The `followsVisible` name stays too.

The edge cases are all about not catching the wrong identifier. Each new name must not shadow anything in scope. `numbers` in the prefix is a fresh local there, and `energy` and `hidden` do not collide with fields. Every use of `_name` must move, including the one inside `GroupedDisplayPolicy.Build`'s argument list and the one in `ReportSharedNames`, or the build fails. That failure is at least loud. Because these are private locals and a private static, nothing outside the file should reference them. Other files in the mod probably have similar spots, and they are worth a separate look.

There is nothing new to test in behaviour terms. Existing tests around `GroupedDisplayPolicy.Arrange` and `Build` should pass unchanged, and the build itself confirms that no reference was missed. If I wanted a guard, it would cover two things. First, that `Park` leaves `hidePosition` untouched when x already matches, and carries the current hide position along only when it equalled the old hidden one. Second, that the count colour passed to `Arrange` comes from `saved.NumberColor`.